The file-system based device access code in the Dicom Access namespace has accumulated import directives that nothing in the file uses anymore, mostly job, job-control, services and data-access information-model namespaces. They clutter the header, suggest dependencies that are not real, and make it harder to see what the file actually relies on. The unused imports should be gone, with no change in behaviour.

The header of this file imports several namespaces that no type in it appears to reference: Public.InformationModels.DataAccess, Public.Services.ServicesFoundation, Public.Interfaces.Job, Private.Interfaces.Services, Private.Interfaces.Services.QStore.JobControl and Public.Interfaces.Job.Access. They probably date from earlier job-related code. A related file in the same namespace has a leftover LogLevel alias that goes the same way. The cleanup removes only these directives. Duplicated imports, such as Public.Exceptions and Private.Base.Utilities.DataAccess appearing both outside and inside the namespace, and the odd indentation of the Private.Interfaces using, are a separate tidy-up, so I leave them as they are to keep this change narrow.

The main risk is that a name still resolves only through one of the dropped namespaces, for example through an extension method or a type whose name clashes with another. I still need to build the project to check that every identifier resolves the same way as before. No new test is needed. The existing device access tests passing unchanged is what confirms that behaviour has not moved.